Several identifiers in the print-template code are misspelled. The public helper that wraps an item value in an underlined label is called AddItemValueButtomLine. Inside the style loop there are locals named itemParenteName, cheboxValue and chetboxText. These typos make the code harder to search and read, and they put a misspelled name on the class's public surface. The helper should be reachable as AddItemValueBottomLine, and the locals should be spelled correctly. Printed output must stay exactly the same.

The style loop reads each printstyle row into locals. It builds checkbox markup by comparing each dropdown row's codeid with the stored code value. When the row's bottom-line flag is set, it passes the value through AddItemValueButtomLine, which wraps it in a label with a bottom border. None of this logic is wrong. The only problem is the spelling. Bottom is written "Buttom", parent has a stray "e", and checkbox appears as both "chebox" and "chetbox" in two neighbouring lines. I want to fix these spellings without changing any behaviour.

The locals are private to the loop, so renaming them is purely local. I have to keep the data keys untouched, though. The column key "itemparename" stays as it is, even though it looks like a sibling typo of the variable name. It names a column in the style table, so changing it would break the lookup. The same goes for "codeid" and "codename". The method rename is the riskier part because the method is public. I could keep the old name as a deprecated forwarder, but that leaves the misspelling on the public surface. I will rename it outright and update the call site in the bottom-line region. I still need to search the project for any other callers of AddItemValueButtomLine and update them too.

Because nothing is meant to change at runtime, a test should fix the exact output. For a value passed to AddItemValueBottomLine, it should check the returned underlined-label string. For a row whose code matches one dropdown entry, it should check the checkbox markup: that option checked and the others unchecked. The whole point is that these strings come out identical after the rename.